The floating "+score" texts for single tiles and for whole cleared groups run the same rise-and-fade tween, but the code is written twice. Fixes to one copy can be missed in the other. They should share a single implementation while keeping each text's distance, duration and size.

ScoreText rises 80 canvas units in 0.6 s and is scaled 1.5 when big. ShowText copies the same logic with 150 units and 1 s: its own tweenId, a cancel of any running tween, a LeanTween value driving anchoredPosition and an alpha that fades over the second half, then an alpha reset and a return to the PooledObject's pool. Only the numbers differ, and ShowText sets no scale. I will move the body of ScoreText.StartAnimation into a protected method that takes rise distance, duration and scale. ShowText will derive from ScoreText and call that method with its own values. A static helper is the other option, but the tweenId is per-instance state, and inheritance keeps it on the component without passing it around. StartAnimation() and StartAnimation(bool) can sit side by side as overloads.

One behaviour changes: ShowText now sets localScale to one, which it never set before. That should be harmless for pooled instances. Any GetComponent<ScoreText> lookups still need a look, because they will now also match ShowText. Tests should check that each text keeps its distance, duration and scale, resets its alpha, and goes back to its pool.